Across the activity, achievement and arena code, local delegates and loop variables carry placeholder names like `obj`, `item` and `item2`. That makes it hard to tell what a callback or element actually is. In `ActivityService.InitActivityHint` the names should say what they hold: the response handler, each activity, and each detail. Behaviour must stay exactly the same.

In `InitActivityHint`, the handler for `GetActivityListPacketRes` sits in a variable named `obj`. It loops over `res.playerActivityData` with `item`, then over each `item.detail` with `item2`, counting entries whose `type` equals `DetailType.FinishNotReceive`. Later the handler is registered with `AddPacketHandler` before `SendPacket`. None of these names say what they hold. I'll rename the delegate to `onResponse`, matching the same rename in `AchievementService`. The outer loop variable becomes `activity` and the inner one becomes `detail`, which lines up with the `activity`/`detail` parameter names now used in `ActivityItem` and `ActivityDetailItem`.

This is purely a rename of locals. The count condition, the `IsActivityStateInit` handling, the handler priority argument `1`, and the register-then-send order all stay as they are. I have to update every use of the renamed locals in the method, including the `AddPacketHandler` call. A stale reference would simply fail to compile, so a build plus a check that the hint count is unchanged is enough.